Report templates cannot be loaded or saved today. Both operations on the report-template class fail with "not implemented". The first should read the C1Report XML stored for a given report name. The second should store XML under a name. Any screen that opens a saved layout or imports a new one therefore fails. Loading should return an empty string when no template exists for the name. Saving should replace the existing template of that name, or add one if none exists. That way a name always maps to one current template, and callers can treat an empty result as "use the default layout".

Both LoadReportNote and ImportReportNote currently throw NotImplementedException, so nothing reaches storage. The class summary says templates are kept per report name, and I'm putting them in a ReportView table keyed by ReportName. The table has a ReportNote column for the XML and a ModifyDate. The database helper UDB comes from GarviLin.Machine, so the file needs that import. I'm assuming from the calls I intend that UDB offers ExecuteScalar and ExecuteSQL taking alternating parameter names and values. That is worth a quick check against the helper.

For loading, I run a scalar select on ReportNote filtered by the parameterised name. No row gives Nothing, and a stored NULL gives DBNull. Both map to "", which matches the documented contract. For saving, I count rows with that name and update when the count is positive, otherwise insert. Both paths stamp ModifyDate with Date.Now. I'm choosing count-then-update/insert over a database-specific upsert because it stays portable with the simple helper. The cost is a small race if two imports of the same new name run at once. If ReportName isn't unique in the table, duplicates are possible. An update against a name that has several rows would overwrite all of them. I'll check whether the schema constrains the name. Parameters keep the XML and the name out of the SQL text, and the XML can be large and full of quotes.

Tests should pin these cases. An unknown name returns "". Import followed by load round-trips the XML exactly. A second import with the same name replaces the content rather than adding a row, so the count stays 1. A NULL ReportNote loads as "".